The template selector's lookup method casts each mapped value to int before returning it. Those casts are redundant and add noise across three nearly identical branches. I want the lookup cleaned up so it reads plainly, with no change in which template is chosen.

The method checks the item's runtime type against the keys of `_mapping`, trying three tiers in order: exact `DataType` match, then subclass, then implemented interface. In each tier it finds the matching key and returns the paired `Value`, wrapped in an `(int)` cast. If none match it throws `NotImplementedException`. The casts only make sense if the value type isn't already int. Dropping them is cosmetic only if `_mapping`'s value type is int, and I still need to confirm that in the field declaration. If it turns out to be a wider numeric type or an enum, removing the casts would break compilation, or the declaration would have to change too.

I'm leaving the three-tier order and the exception untouched, and I'm not restructuring the repeated lookups, to keep the change minimal. A test should pin that an exact type, a subclass and an interface implementer each return their mapped id. It should also check that an unmapped type still throws.